Every test class that drives the game keeps its own copies of the same helpers: starting a level from the menu, restarting on the same save file, tapping New Game or Load, double taps, turning a world point into a screen point, and giving an object a sound. The puzzle tests duplicate all of these, and their copies behave slightly differently from the others. The puzzle tests should use the one shared set from the common test base, so every test starts, saves, restarts and taps the same way. Each test should still pin down the same game behaviour it does today.

PuzzleTests builds each room and then calls its own Play, which registers level 1 as the level frame plus the room and opens the start menu in the same step. Its Restart resets the engine, registers the scenes again and replays the stored room. Its Continue restarts and then taps LoadGame. Screen points come from At plus Px, which moves a world point into camera space with InverseTransformPoint and uses integer halves of the screen size. Mid finds the centre of a GUITexture, and a generic Sound<T> attaches a clip and returns a component. StoryTests and the card-reader tests each keep their own versions of much of this, and GameTest is taking them over: level registration that survives a restart, prefab filling, saved prefs written before the start, the tap helpers, and one world-to-screen conversion.

The cost of the copies is drift. Each class decides for itself whether Continue also restarts, how a save is seeded, and how a point projects. When the start sequence changes, I would have to fix it in several places. So I want PuzzleTests to hold only what is its own: the room builders, Press and Move, Turn, Cell, Near, and the Solid and Obj builders.

The shared helpers split the steps differently, and each test has to make that explicit. Level only registers the level, so every test now calls StartMenu itself before NewGame. The shared Continue only taps LoadGame. The grid test, which ends by checking the saved state after a reload, therefore needs an explicit Restart before Continue. GameTest's Restart runs Launch, which re-registers the stored levels, and then opens the start menu itself, so the room comes back as it did before.

Seeding the volume changes as well. Before, the test set the volume through PlayerPrefs, saved and restarted. Now Saved writes the prefs file before the menu opens. The value must be a float so that it is written as a float entry, because the game probably reads SoundVolume with GetFloat. The remaining calls map across directly: TapOn for taps on named objects, OnScreen for drag points, Tap for named GUI elements and GUITextures, and Centre for points the test keeps and taps more than once.

For sounds I am dropping the generic Sound<T> and using the shared one, which returns the GameObject. The call sites that need the component then fetch it with GetComponent. One difference in projection needs watching. The shared OnScreen removes only the camera's rotation and position, while InverseTransformPoint also divided by scale. That only matters if a camera or its parent is scaled. The cameras here probably sit under unscaled view objects, but the orthographic grid view and the rotating puzzle are the places to check. The shared version also halves the screen size in floats, which can move a point by half a pixel on odd sizes. That is well within the tolerances these taps need.

The tests themselves should keep asserting what they do now. The drawer puzzles run in order and the block drags snap correctly. Both starters open their puzzles. The grid needs its piece, finishes once, and its state survives a restart and Load. The dial works at the right times and phases between levels. The old-note cipher steps, resets and closes. If any tap starts missing after the switch, the likely cause is the projection difference or a missing StartMenu, not the game.